The implicit conversion operators on SharedPointOfInterest and SharedPointOfInterestList build the shared variable in a temporary local and then return it. The extra step hides a one-line intent. The wanted outcome is a direct, readable conversion that behaves exactly as it does today.

Each operator creates a new shared variable, sets mValue to the incoming PointOfInterest or List<PointOfInterest>, stores it in a local named variable, and returns that local. The local does nothing. It only makes a trivial conversion look like it involves more work than it does. I plan to return the object initializer directly, so each operator becomes a single expression. I am not changing to an expression-bodied member or a constructor, because nothing in this file points toward those styles. The doc comment on the first operator stays accurate as written.

Behaviour must not change. Each conversion still returns a fresh instance, and a null input still yields a wrapper whose mValue is null. A list is stored by reference, not copied. A test should pin down those three points: a new instance per conversion, the value or list reference preserved, and null passed through unchanged.